Several things in the mutation and notice code give wrong results. The Talathi download grid for issued notices lists certified mutations from every village, not only the logged-in officer's village. For some mutation kinds, the party list for a survey number leaves out the current khata holders. Notice parties are saved to a table that the rest of the notice flow does not read. Notice serial numbers can repeat after rows have been deleted, and a failed save can delete unrelated notice rows. Each screen should show and store only the correct records.

The download query in FillMutationGridByTahsilCodedownloadseven joins mutregister to m_village_census on ccode. It also pulls in m_officermast, but filters it only by username and never ties it to the village. The officer row therefore acts as a plain filter and does not restrict anything, so every village's issued, status-0 mutations appear. The fix is to add m.ccode = v.ccode. That limits the grid to the officer's own villages without changing the selected columns. A test should put issued mutations in two villages and check that only the officer's village row comes back.

In the survey-number party routine, the seller khata query runs into dsseller_khata, and then the result is discarded. Nothing is merged into ds except dsnew. For a sale the existing khata holders are the transferring parties, so they belong in the list. For inheritance (वारस) and encumbrance (बोजा) the parties come from elsewhere, so merging there would add the wrong people. I will merge dsseller_khata into ds unless mut_type is one of those two values. The parameterized test should gain a case for another kind, such as हक्कसोड, with its own village code, so each expectation runs against separate data.

funInsertparty builds its insert with tableName "new_notice_names". The party detail reads and selectmaxusrno probably use tblpartydetails, so inserted parties are invisible to them. I will point the insert at tblpartydetails and keep the column list as it is. The test should read from that table, filtered to the inserted party type. Whether a second call with the same parties adds duplicate rows still needs a look before I assert a single row after repeated calls.

The notice serial comes from count(*) on tblnoticetable1. Once any row is deleted, the count falls below the highest srnonotice, and the next insert reuses an existing number. I will switch to coalesce(max(srnonotice),0)+1, which also returns 1 on an empty table. A sequence would be cleaner, but it needs a schema change. The same count(*) pattern exists in another class, so I will change it there too, keeping both paths in agreement.

The catch blocks delete from tblnoticetable1 and tblnoticetable2 where srnonotice equals the computed number. If the failure happens before that number is obtained, the variable is still 0, and the delete targets srnonotice=0, which may be someone else's data. I will run both deletes only when the number is greater than 0, in both classes. The error message and the rethrow, or the return of 0, stay as they are.